Saving and reloading a screen file loses information. Several display types, value display types and write modes come back as None or T0, and a fractional font size does not survive on a machine whose culture writes a decimal comma. Controls that have no states also break things: loading such a file throws while text colours are assigned, and the register input dialog cannot preselect or write a value for them even when the register lists a value range. Files should round-trip faithfully on any system culture, and stateless controls should load and be editable through their range list.

Today the writer's mapping functions cover only part of each enum. ControlDisplayTypeToString writes V, L, P, T, G and A, and everything else falls through to an empty string. The comments admit that this reloads as None. Value display types after S3 are written empty and come back as T0. Value, Increment and Decrement write modes are written empty and come back as None. The existing round-trip test hides this because it only uses V, U1 and Analog. It also uses a whole font size and never checks backColor, alignment or hasBorder.

The fix on the writer side is to give every enum member the code the reader already expects: C, R, S, B and PN for display types, T1, B1, B2, SL, SN and SP for value types, and val, inc and dec for write modes. I also need an alignment-to-string mapping so that alignment is written out at all. I want the writer to emit exactly the reader's codes rather than invent a new encoding, so existing files stay readable. The comments that describe the lossy behaviour have to be rewritten to say that only None or T0 is written empty.

Numbers are the second problem. A float like 12.5 formatted with the thread culture becomes "12,5" under ru-RU. That collides with parsing, and possibly with how fields are split. The file should always use a dot, so formatting, and probably parsing as well, should go through the invariant culture. I'll check the reader's parse calls for the same issue. The test should switch CurrentCulture to ru-RU around the write and read, restore it in a finally block so other tests are unaffected, and assert that 12.5f comes back intact.

Null states are the third problem. FileInfoPostProcessor loops over data.states to colour the texts and throws on a control with none. Treating null as an empty sequence is the least intrusive fix, because nothing needs colouring. In RegisterInputForm, preselection calls Array.FindIndex on states, which fails on null, and committing indexes into _data.states. For a stateless control the combo items come from regInfo.Range, such as "0:Off,1:On". Without states, nothing should be preselected, and the written value is the integer before the ':' of the chosen item. I considered synthesising states from the range instead. That would change the data the file carries, so parsing the item text at commit time is simpler. The edge case is a range item without a numeric prefix, where int.Parse would throw. I'll keep that in mind, but the range format is expected to start with the number.

Separately, one updater turns its label back on unconditionally when input ends. It should restore Text.Visible from _isVisible, so a control hidden by its visibility bit stays hidden after editing.

The tests should pin down several behaviours. The post-processor must accept a control whose states are null. The richer round trip must preserve B, B2, Value, 12.5f, backColor, Center alignment and hasBorder under a comma culture. The input dialog, given a control with no states and a range, must list "0:Off" and "1:On", and after selecting index 1 and pressing Enter it must raise ValueChanged once with 1. I'll also assert that a view update batch that lacks the control's register leaves the shown text unchanged, so a partial update never blanks a value.